The end-of-module storyboard code in the game page managers uses vague or leftover local names like `b`, `tran` and `m_storyboard`, which suggest a field. The parameter `sounds` takes a single clip key. Readers misread these easily. Names should say what each value holds, with behaviour unchanged.

In ExerciseManager's end-of-module branch, the popup returned by StoryBoardPopup.ShowStoyBoardEnd is held in a local called `b`. The code then sets keepWindowsOnClose on it and hooks onCloseEvent to clear showStoryBoardEnd. The same pattern shows up in DressupManager, which also uses `tran` for the board's "after" child. FoodManager names a plain local `m_storyboard`, and that prefix reads like a member field. StoryBoardPopup's two factory methods take `sounds` but assign it to the single `sound` field. None of this is a bug. It just makes the storyboard flow harder to follow when these managers are compared side by side.

I'm doing a pure rename so the behaviour cannot drift. In ExerciseManager `b` becomes `window`, matching DressupManager. Because these are locals and a positional parameter, call sites are unaffected. The other managers calling ShowStoyBoardEnd probably deserve the same pass. No new test is needed beyond confirming the project still compiles and the end board still closes into the same path.